Pressing the send-verification-code button once can trigger the send action twice, so sendCode or sendUnCode fires two times per tap. That means duplicate code requests for the user. One press should send exactly one request, after the button's press effect finishes.

Right now _buttonSendVCodeTVar has Func_Send attached in two places. EffectButtonEvent registers it through SetPlayTweenFinishCallBackWithObj, so it runs when the press tween finishes. The same line that looks up VerificationCode_ErrorInputVar also adds it to UIEventListener's onClick. That add is easy to miss because it shares a line with the lookup. A single tap therefore reaches Func_Send twice, and whichever of sendCode or sendUnCode applies gets raised twice.

I'm keeping the tween-finish callback and dropping the onClick subscription. That way the click still plays its button effect before the send happens, which probably matches how the other effect buttons behave. Going the other way, with only onClick, would fire before the tween finishes. The VerificationCode_ErrorInputVar lookup has to stay, so I'm splitting it back onto its own line. Nothing else in this file should need to change. Still, I need to check whether anything else subscribes Func_Send, or depends on onClick firing, for this button. The comment above it should be rewritten to describe the single wiring. A test should count one sendCode or sendUnCode per press.